The boot-image test that checks whether a file added to a mounted boot.wim survives a committed unmount creates that file directly inside the mount folder. Real tools are copied in from outside the image, so the test should add the tool that way too. Otherwise it does not exercise the path that matters.

Right now the test mounts boot.wim at .\mnt with Utils.mountWIM, writes "tool" straight into .\mnt\Tools\tool.exe with File.WriteAllText, and unmounts with commit. It then asserts that the listing of image 1 contains /Tools/tool.exe. A file born inside the mount is not how tools normally reach the image. They probably start as existing files and are copied over whatever is already there. Creating the file in place could pass even if the copy-in route behaves differently.

I'll write tool.exe in the current folder first. Then I'll copy it into .\mnt\Tools with FileInfo.CopyTo and overwrite set to true, which permits copying over an existing file, though the image built here holds no tool.exe to overwrite. I'm using FileInfo.CopyTo rather than File.Copy because it is probably the same call the program uses to place tools. That is worth confirming. The source file is left behind in the current folder, so I need to check that the test environment cleans it up or that nothing else trips over it. The assertions stay the same: mount succeeds, the committed unmount succeeds, and /Tools/tool.exe appears in the image listing.